When a character in form 3 (and likewise forms 1 and 2) is hit while firing the power beam, the beam is cancelled but the attack sequence never resets. Afterwards pressing the beam button again does nothing, so the fighter cannot fire again. A hit should end the beam cleanly, so the next press fires a new one.

A hit clears ataque2, which cancels the beam. But the controller still holds the beam object pspoder3, the attack timer tiempoa2, and the poderlanzado flag that marks the beam as launched. With poderlanzado stuck true, later presses probably skip the spawn, and the old effect may stay around. I want the end of each controller's update (controlador, controlador2, controlador3) to check for ataque2 being false, destroy pspoder3, set tiempoa2 to zero and clear poderlanzado. This ties the reset to the state a hit leaves behind. The alternative is reaching into every hit path, and there are probably several of those. Destroy on a null or already-destroyed object must be harmless, and that still needs a look.

To test this, I extend the form-3 test. After the first beam, land "hit player mano1", wait, then fire again. Ki should drop from 206 to 156, and exactly one "spoder3(Clone)" should be alive. Counting live clones needs a helper over the Instantiate clone list, and the motor must clear that list when a scene resets.